Reloading the control scheme leaves the old input actions object alive: it is disabled but never released, so every refresh leaves another one behind. Separately, applying saved settings skips the vertex resolution value, so players lose that preference after a reload. Both should be fixed.

In RefreshControllScript I currently call controlls.Disable() and then assign a new PlayerControlls. Disabling stops the old actions from firing into bound handlers. The old object is still never disposed, so its underlying actions asset probably lingers each time the controls are rebuilt. The fix is to call Dispose on the old instance right after Disable and before replacing it. Disposing before disabling could leave live actions torn down mid-callback, so the order matters. I'll update the comment to mention the disposal. Anything else still holding a reference to the old controlls needs a look, since it would now point at a disposed object.

In the settings-apply block, pixelation, dithering and jittering are restored from sd, but the stored vertexReS is never applied. I'll call SetVertexResolution(sd.vertexReS) next to the other shader toggles. A test should check that vertex resolution survives a save/load round trip, and that repeated refreshes leave only one live controls instance.